When printing through the portal fails because the portal is unreachable (the bus is closed, has no name, or too many calls are already open), the file descriptor made for the PDF is never closed. It should be closed whenever the call is not sent, so that failed print attempts leave no open descriptors behind.

In PortalDruck, the print path writes the PDF and obtains a descriptor from _ablage. It then calls Frage, which takes ownership of that descriptor. Frage closes it on early cancellation or hands it to the bus along with the call. The unreachable branch does neither. That branch covers _bus.Geschlossen, a missing _bus.Name, and _offen.Count at or above MaxOffen. It returns a faulted task with "Das Druckportal ist nicht erreichbar." and the descriptor is left open. Every print attempt while the portal is down therefore leaks one.

Frage already owns the descriptor, so I close it in that branch with _bus.SchliesseDeskriptor, matching what the cancellation path does. That keeps ownership in one place and keeps callers from having to guess whether the call went out. The descriptor is optional, so I only close it when one was passed. I also update both comments to say that it is closed when the call is not sent. A test should hit each unreachable condition, including the MaxOffen limit, and check that the descriptor ends up closed while the same exception is still reported.